The lookup helpers in the multi-shuttle warehouse system that pick a random storage slot (random occupied slot, by track or by layer, and random empty slot, by layer) all hold their candidate list in a local called `predicate`. That name is wrong: it is a list of storage stacks, not a filter condition. It makes these near-identical methods hard to read and easy to confuse when deciding whether a given one deals with occupied or empty slots. Please give these locals names that say what they hold. Behaviour, signatures and return values must stay exactly the same.

Each of these methods builds a list from `mStorageDic.Values`. The occupied-slot lookups (`GetHasStorageModel`, `GetHasStorageModelByTrack`, `GetHasStorageModelByLayer`) take element `x[1]` of each entry. The empty-slot lookups (`GetEmptyStorageModel`, `GetEmptyStorageModelByLayer`) take `x[0]`. Each keeps the stacks that are non-empty and match its track, layer or other criteria, returns null if none remain, and otherwise peeks the stack at a random index from `Random.Range(0, count)`. In every one the resulting `List<Stack<StorageModel>>` is called `predicate`.

The trouble is only the name. A reader sees `predicate` and expects a `Func<...>` or a condition, not the candidate list. It also hides the one thing that tells these methods apart: whether the stacks come from index 1 or index 0 of the dictionary value. Going by the method names, index 1 probably holds stacks of occupied slots and index 0 stacks of empty ones, so the local should say that. I'll use `fullStacks` in the three "Has" methods and `emptyStacks` in the two "Empty" methods. Those names describe what the list is and match the enclosing method, so a wrong index would be easier to spot.

I thought about going further: pulling the shared "filter, bail on empty, pick random, Peek" logic into one helper that takes an index and a filter. That would remove the repetition, but it changes the method structure and mixes a refactor into what should be a naming fix that is easy to check. For the same reason I'm leaving every `Where` clause untouched, including the extra `!x.Peek().isEmpty` check that only the by-track variant has, and the `rank`/`dir` conditions in `GetEmptyStorageModelByLayer`. Any question about whether those filters are correct belongs in its own change, not in a rename.

`GetEmptyStorageModelByLayer` is slightly different from the rest. It declares the list up front with an explicit type and a `new List<...>()` initializer, then reassigns it in one of two branches depending on whether `rank == -1`. I'll rename the declaration and both assignments together and keep the explicit type and the initializer as they are. The count check, the random index and the `Peek` all have to use the new name too, or it won't compile. Since `predicate` is a local in each method, nothing outside these bodies refers to it. There are no public signatures, fields or callers to update. `GetEmptyStorageModelByLayer` stays public with the same parameters and return type.

The edge cases are unchanged. An empty filtered list still returns null before `Random.Range` is called, so there is no out-of-range index. `Random.Range` with int arguments excludes the upper bound, so the index stays valid. `Peek` is only called on stacks already filtered to `Count > 0`. None of the conditions or their order change.

The compiler covers most of the verification, because a missed reference to the old name is a build error. Beyond that, tests should pin down the existing behaviour. Each method should return null when no stack passes its filter. It should return the top model of a matching stack when exactly one qualifies. The "Has" variants must draw only from index 1 stacks and the "Empty" variants only from index 0. For `GetEmptyStorageModelByLayer`, both the `rank == -1` branch and the other branch should give the same results as before.